When I duplicate plain IfcFace geometry into another model with common geometry enabled, faces that share the same bound come out as separate copies instead of being merged. Identical faces should collapse to a single face so copied models stay compact.

Today DuplicateOrReuse on a face returns null when common geometry is off or the face has texture maps, which is fine. It also returns null whenever the STEP class name is not the advanced-face name. So reuse only ever runs for IfcAdvancedFace, and ordinary faces are always duplicated fresh. That is what the summary says, but it is the opposite of what plain faces need. Reuse is keyed only on the duplicated bound ids, e.g. "12,15". For an advanced face that key ignores the face surface, so two different advanced faces could wrongly collapse. The fix is to flip the comparison so that advanced faces bail out and plain faces go on to the key lookup. I also correct the summary to say "not the advanced-face name".

For the test I copy two new IfcFace objects built on the same outer bound, each wrapped in its own IfcFacetedBrep and closed shell, into a fresh IFC4X3 database. I use one DuplicateOptions built from the target tolerance. Then I assert that only one IfcFace exists. The texture-map branch stays untouched.